Saving the serial settings to TDSrs232.bin is written out by hand in several forms (Form5, Form7, Form8), each with its own file-open, put and close. The goal is a single shared way to persist rs232, so every form writes the file the same way and any fix lands in one place.

Right now Form5, Form7 and Form8 each finish their save handler by taking a FreeFile number, opening TDSrs232.bin in Random mode with record length Len(rs232), putting rs232 as record 1 and closing it. The doc comment I'm writing says frmMath1011.cmdSave does the same, but that still needs a check. Form5 also reuses a FreeFileNo variable that lives outside the handler rather than declaring its own. The copies happen to match today, but nothing keeps them in step.

I'll add a public SaveRs232 sub to Module1, since rs232 and the other shared helpers already live there, and have each form call it just before Me.Close(). The behaviour should stay exactly as it is: same relative path (so it still depends on the current folder), same record number, same record length. A test should save from each form and confirm that the bytes in record 1 match what the old code wrote. I also need to check whether Form5's FreeFileNo is still used anywhere else, and whether other callers such as frmMath1011 should be switched over.